In QuasaZoStateMachine.ValidaEstado the second parameter is named localQuasaZo, which reads like a location even though it holds the ChamadaQuasaZo call being checked. Rename it so the signature and doc comment say plainly which argument is the caller location and which is the call, without changing behaviour.

ValidaEstado takes a LocalChamada named localChamada and a ChamadaQuasaZo named localQuasaZo, then switches on the second to decide whether Configura, EfetuaPagamento or CapturaTextoComprovante may run from that location. Because the "local" prefix belongs to the location argument, the name invites callers and readers to swap the two. I'm renaming it to chamadaQuasaZo, after its type. The switch and the summary comment need the same rename, and the comment text about which calls are restricted stays as it is.

Callers such as the QuasaZo class pass arguments by position, for example ValidaEstado(localChamada, ChamadaQuasaZo.FinalizaTransacao). They probably need no edit, but any call using a named argument would break and still needs a search. This goes with other small cleanups in related code: the paramentrosPagamento typo and integer trace levels. No logic changes, so existing state-machine tests should pass unchanged. A test that pins the allowed/denied result for each ChamadaQuasaZo and LocalChamada pair would confirm that.